The shared spell toolkit that every wand spell builds on goes by the name "W19". That name says nothing about what the code is. It appears in every spell's base class and helper call: the Roy fire spells, the Power blood spells, Natsu's wing slash and others. Anyone reading or adding a spell has to learn what "W19" means before the code makes sense. The toolkit, meaning the spell base class, the general helpers, the delayed-run helper, the marker, the damage-over-time and the guard utilities, should carry one clear, consistent name across the whole mod. Spell behaviour must stay exactly the same.

Right now each spell class derives from W19Spell and leans on a family of helpers that share the same prefix. W19 holds Floor, Flat, Id, HitNpc and Strike. W19Later.Run schedules delayed work, such as the staggered Flame Alchemy pillars and the spear flights. W19Marker.Show draws the marker that other players see. W19Dot.Apply applies the RoyBurn burn, and W19Guard.Add handles the Blood Shield. None of these names tells a reader what the toolkit is, and the opaque prefix has spread into every spell file.

I want one descriptive prefix, EdwardKit, used uniformly across the base class and every helper type: EdwardKitSpell, EdwardKit, EdwardKitLater, EdwardKitMarker, EdwardKitDot and EdwardKitGuard. I considered a type alias or a thin forwarding class named W19. I'm rejecting it, because keeping both names alive would leave two spellings in the codebase and put off the confusion rather than remove it. A straight rename of the types and every call site is mechanical and leaves nothing ambiguous.

This is purely a rename, so every argument stays as it is. The Smother hurt tick keeps its 0.6 s interval and its Mathf.Max(0, RoySmotherDamage) damage. The RoyBurn dot keeps its 5 / 0.5f / 3f parameters in Flame Alchemy. The pillar delay formula stays 0.35f + count * 0.12f. The marker still shows only when the caster is not the local player. I must not touch the effect codes (22704, 22705 and the rest), the "RoyBurn" key or the "PowerShield" guard key. Those strings and ints are probably matched elsewhere, for example when stacking dots or handling received effects. Renaming the helper classes themselves, and any remaining references in the files I'm not editing here, still has to happen in the same change, or the build breaks.

Testing is mostly the compiler. A clean build with no remaining W19 identifiers proves the rename is complete, and a search for the old prefix confirms it. After that, a quick in-game pass over a few spells that exercise different helpers is enough: Flare's marker, Flame Alchemy's delayed pillars and burn, Smother's tick damage and Blood Shield's guard. It should confirm that damage, timing and visuals behave as before.